Several UI tests open with the same three steps to get a note on screen: select a channel in Form1, send that channel a note, and wait until Form1 displays it. The repetition makes the tests noisy and lets them drift apart. A single reusable step would let each test state its setup in one line.

In DialogTests and NotesTests, tests such as A_message_replaces_the_note_until_its_dialog_is_closed, A_note_for_the_selected_channel_shows_on_the_display_and_others_do_not and Test_patterns_replace_the_notes_until_notes_are_picked_again all begin with the same sequence. They call Run with Main.channel_lbl(channel).PerformClick(), then Send(channel, NotesRx.State.Connected_Show, text), then WaitFor until Main.CurrentText equals the text. The sequence only differs by channel and string. The Ui module already holds Send, SendBytes and the other helpers the tests share, so it is the natural home for a ShowNote(channel As Short, text As String) sub that performs these three steps in the same order.

The order matters. The click has to run first so the channel is selected before the packet arrives. The wait has to come last so the helper does not return until Form1 actually shows the note. If the helper returned earlier, a caller could take a screenshot or count pixels against the old display.

I keep Send unchanged, because the first notes test still sends to channel 2 without selecting it. There are probably other tests with the same three-step prelude, and those still need a look. No new test is needed, since the refactored tests already exercise the helper.